Some UI and pooling scripts carry redundant code that makes them harder to read. It includes a ternary whose two branches compute the same ad page ID, chained `.gameObject` hops, needless casts and empty tween callbacks. Tidy these without changing runtime behaviour, so that the real intent of each line is clear.

In the fail screen, `ShowAD` builds `pageID` with a conditional on `SelectLevel >= 100`. Both arms give `200 + SelectLevel`, so the check decides nothing and suggests a level-100 special case that does not exist. I will write it as a plain sum. One might instead guess that a different offset was meant above 100 and "fix" that. But no rule for such an offset is visible, and the call must still get exactly the same IDs, so I keep the existing result. The same applies to the `100 +` form in the complete screen.

The camera lookup calls `.gameObject` on a `GameObject`, which returns itself. Dropping it changes nothing, and a missing "Main Camera" still fails the same way. I will make the same kind of cleanup elsewhere. I drop the `as` casts on generic `Instantiate`, the `(int)` casts on `info.num`, the empty `OnComplete` lambdas, and the `GetComponent`/`.gameObject` hops where the field type probably already fits. For `headShotNum`, `tip` and `warning` I should confirm the field types first.

`Mathf.Abs(levelCash)` needs more care. Dropping it alters the total if `levelCash` can ever be negative, so the reward values should be checked before I rely on that. A test should show that the page IDs stay `200 + SelectLevel` and `100 + SelectLevel` for levels on both sides of 100.